The 7200-second default command timeout is written out as a bare literal across the database layer: the result interface, its implementation, the command builders, the execute helpers and the timeout-adjust check. These copies have to agree, especially with the comparison that decides whether to overwrite a command's timeout. I want that default defined once and used everywhere, so it cannot drift.

Today every timeout parameter in QueryLazy, QueryScalar, QueryScalarInt, BuildCommand, ExecuteReader, ExecuteNonQuery, ExecuteScalar, Fill and their async forms defaults to the literal 7200. AdjustTimeout overwrites CommandTimeout when the command is still at 30 or when the requested timeout is not 7200. That second check only works because every caller's default is the same literal. If one signature changed its default and the check did not, a command already set to something like 60 would have that value clobbered, or a real request would be ignored. I plan to add a named constant on Sql, DefaultTimeout, and point every default and the comparison at it.

It has to be a const, not a static readonly field, because C# optional parameter defaults must be compile-time constants. That rules out reading it from configuration. Callers compile the value into their call sites, so changing it later needs a recompile, which is fine here. The interface and the implementation must both use the constant so their defaults stay in line. Behaviour should not change. A test should pin that a command at 30 gets the default, a command at 60 keeps 60 when the default is passed, and any other value always overwrites.